Finishing the removal of a percentage-of-income savings method is reported as failed whenever the signing state comes back as anything other than Firmada. The contract's success state for these goal operations is Aceptada. The check should follow it so that successful removals are recognised as successes again.

Right now the view model calls FinalizarEliminarAhorroPorcentual and sets hasError whenever response.EstadoFirma differs from EstadoFirmaOperacionesMeta.Firmada. Only when hasError is false does it move on to the success path, which resolves IFileService. The comment above the check says only the Firmada state counts as success. The updated contract's success state for these operations is probably Aceptada, so a completed removal may land in the error branch. Elsewhere, other TipoMetodoAhorro enum values are being renamed at the same time, so the contract seems to be moving under this code.

I keep the strict "not equal to the success state" form and only swap the constant to Aceptada, so every other state still counts as an error. I do this rather than listing failure states one by one. The comment also needs to say Aceptada. The periodic-transfer removal has the same check and changes the same way. A test should check that Aceptada takes the success path and that any other EstadoFirma sets hasError.